The GenerateToken endpoint hands a valid token to anyone who calls it, since it asks for no credentials. Outside development it should behave as if it does not exist (404). Clients there should build their own token with the public key, as the key tool does.

Right now the action behind the GenerateToken route returns Ok(GenerateToken()) on every call. Its method name, DownloadAllFromCard, is unclear for what it does. Any caller can get a token that later requests accept in the 'token' header, so the token check means little in a deployed service. I still want the endpoint during development, because it is handy for local testing. So I'm gating it on the hosting environment instead of deleting it. I'll inject IWebHostEnvironment with [FromServices] on the action, which keeps the constructor as it is, and return NotFound() when IsDevelopment() is false. I prefer 404 to 403 because the endpoint should look absent, not refused. I'll also update the remarks and the authentication flow summary so they say who makes the token outside development.

The test should run the factory with UseEnvironment("Production") through WithWebHostBuilder and assert a 404 from GenerateToken. That needs the Microsoft.AspNetCore.Hosting using. The existing tests that fetch tokens probably run under the factory's default Development environment. I still need to check that WebApiFactory doesn't override the environment.